The RDS create-instance activity holds the result of the create call in a local variable named with a typo, `reult`. That makes the code harder to read and search. The sibling RDS runtime base class also has doc comments naming the wrong type and misspelling "caught". The wanted outcome is corrected spelling throughout the RDS activity code, with no change in behaviour.

The activity builds an `RDSDBInstanceConstruct` from the parameters. It declares a `List<RDSDBInstanceConstruct>` initialised to null and assigns it the return value of `client.CreateDBInstance(instanceConstruct, masterPassword)` inside the wrapped call. Afterwards it checks that the list is non-null and non-empty before looping over it to add dataset rows. If the list is null or empty, the dataset still gets its columns but no rows. The only problem is the local's name, `reult`. I rename it to `result` at its declaration, the assignment, the null/count check and the foreach. Because it is a method-local, nothing outside this method can refer to it, so the rename cannot affect callers. I still check that no other `result` local is declared in the same scope, which would clash.

While I'm in the RDS runtime code, I also fix the comments on `RDSRunTime`. `CreateRDSClient` returns an `RDSConfigConstruct`, but its summary and returns tags say `RDSConstruct`. The `GetRDSError` summary says "catach exception" and its param says "catch exception"; both become "caught exception". None of this changes compiled behaviour, so no new test is needed. The existing tests for creating an instance should still pass: one returned instance gives one row, and a null result gives an empty dataset.